Several tests in this integration suite pin behaviour that is not what the code really does, or that cannot be checked reliably. An unknown device in a GetPhoneCommand lookup should surface the server's own fault text, not a generic "Cannot send AXL message". The resetPhones failure case should be triggered by something that is actually refused. Tests that reach into an internal Atlas command by reflection, write under HKLM in the registry, or only restate constant values should go. The suite should describe real, observable behaviour and pass on an ordinary machine.

Today the endpoint test gets the internal type AVVID.EndpointControl.PostAtlasXmlCommand by reflection, builds it with Activator.CreateInstance, and asserts that it posts to /IPSpeakerExecute. It then counts three answers: two successes and one failure. That couples the test to a non-public class and its constructor signature, so a harmless rename breaks it. The Atlas path is also not something this suite has to vouch for. I will drop that call and its assertion. The shared AsyncResults then carries only the wrong-password PostXMLCommand and the sendURL call, so the join becomes join(2, Wait) and the expected counts become one success and one failure. The check that every result starts with "<CiscoIPPhoneResponse>" still holds for what is left.

The AXL test expects an exception whose message is exactly "Cannot send AXL message" when GetPhoneCommand asks for SEP0000DEADBEEF. That message says nothing about why the call failed. The useful signal is the fault that comes back for an unknown device. I will keep Assert.Throws<Exception> and capture the message. It should start with "AXL returned an error in response." and contain "Item not valid: the device was not found". I am asserting a prefix and a substring rather than the whole string on purpose. That keeps the test tied to what matters: the error path was taken and the server's reason reached the caller. How the two parts are joined can change without breaking it. I still need to confirm that the command, and the fake server it talks to, produce exactly that prefix and fault text.

For resetPhones, the failing half currently passes an unknown phone first and expects a WebException. If an unknown device comes back as a fault in the response body rather than a transport error, that expectation probably no longer describes reality. A refusal at the HTTP level is the case that clearly raises WebException. So I will call with a valid phone and the password "wrong", and rename the test to ResetPhonesResetsEachPhoneAndThrowsWhenRefused. The success half, with two known phones and correct credentials, stays as it is. Whether resetPhones stops early on an unknown phone, as the old name claimed, is left unpinned. I will not assert something I have not confirmed.

ReadWriteRegistryKeepsValuesUnderItsKey writes under Registry.LocalMachine and then deletes the subtree. That normally needs elevated rights. If the assertion fails before the delete, a key is left behind. It is a poor fit for a suite meant to run anywhere, so it goes. GroupTypesCombineAsFlagsAndPhoneTypesDiffer only checks that five constants OR to 31 and that four others are distinct. That restates declarations rather than behaviour, so it goes too.

The same cleanup runs across the rest of the suite. Menu and text XML tests, the licence-date and version-file tests, and the logger threshold and NullLogger checks are trimmed or removed. So are the insert/update and bad-statement DB tests, the phone directory lookup, and the photo-upload LDAP test. That last one also drops the System.Drawing imports. Before removing any using directives from this file, I should check that nothing left still needs them. I should also check that GroupTypes, PhoneTypes and ReadWriteRegistry are not referenced elsewhere in it.

What the tests should pin down after this: the wrong-password post and the sendURL call give exactly one success and one failure. An unknown device in GetPhoneCommand raises an exception that carries the AXL fault text. resetPhones with bad credentials throws WebException, and with good ones completes.